The server service wrapper is cluttered. Nearly every forwarding method copies each parameter into a throwaway local with an unclear numbered name (username_1, id_5, skinIndex_2 and so on) and then passes those copies to the service call inside the lambda given to SendMessage. The copies add nothing, hide what is being forwarded and invite mistakes such as mixing up the numbered names when methods are added. I want each method to read as a plain one-line forward of its own parameters, with the same public signatures and the same calls reaching the service.

Right now each public method on this wrapper that takes parameters, from CreateAccount and Login through BuyItem, the level start and end methods, the tutorial, mission and gacha methods, down to UnlockCarModel, UnlockCarSkin and SelectedCarSkin, follows one pattern. It declares one local per parameter and assigns the parameter to it. Most use var, and FetchLuckyPlateReward spells out LuckyPlateItem. It then passes a lambda to SendMessage that calls the matching method on serverService with those locals. The suffixes are unclear and inconsistent. SetUserIcon and ModifyPlayerIconAndName both use icon_1, and ModifyLevelStateDetail mixes isNew_1 with isUnlock_2. That only compiles because each local sits in its own method scope.

These copies exist for no reason the code shows. A C# lambda captures a method parameter just as it captures a local: both become captured variables, and the lambda reads whatever value the variable holds when it runs. None of these methods assigns to its parameters after the copy, or at all. Each body is only the copy followed by the SendMessage call, so the parameter and its copy always hold the same value. That stays true whether SendMessage runs the action at once or probably queues it for later. Capturing the parameter directly gives exactly the same result.

So I will drop the locals and have each lambda use the parameters by name, for example serverService.CreateAccount(username, password) and serverService.ModifyLevelStateDetail(id, isNew, isUnlock, starNum). Argument order must match the parameter order in every call, and I will check that carefully on the multi-argument methods: CreateAccount, Login, BuyItem, SelectCharacter, ModifyLevelStateDetail, OpenGachaBox, ModifyFreeGold, ModifyPlayerIconAndName, ModifyMoney and the three car methods. A mix-up there would still compile wherever two parameters share a type, such as the two strings in ModifyPlayerIconAndName or the two bools in ModifyLevelStateDetail. I will keep the existing mix of this.SendMessage and bare SendMessage as it is. Unifying them is harmless but is not what this task is about.

The edge cases come down to capture semantics. For value types such as int, uint, bool, DateTime and the ItemType and CurrencyType enums, both the parameter and the old copy hold the value that was passed, so nothing changes. For reference types such as LevelEndMessage, ShopItemData, LuckyPlateItem, RankDataMessage and NewGachaBoxConfig, the old copy held the same reference as the parameter. If a caller mutates the object before a deferred send runs, the service sees that mutation now just as it did before. I am neither fixing nor adding anything there. The methods without parameters, such as Logout, GetPlayerData, GetTutorialState, GetTutorialFlag and FetchFreeGachaBox, already have no copies and stay as they are. The constructor taking IServerService also stays unchanged.

Nothing outside this file needs to change. Every public method keeps its name, parameter list and return type, and the calls on IServerService are the same methods with the same arguments in the same order. Callers and the service interface are unaffected. Any similar wrappers elsewhere in the project may use the same copying pattern and could be tidied the same way, but that needs a separate look and is outside this task.

A test should use a fake IServerService that records each call and its arguments. It should invoke every wrapper method with distinct, recognisable values, and for same-typed pairs use values that would reveal a swap. It should then assert that the fake received exactly those arguments in order, running any queued actions first if SendMessage turns out to defer them.